Re-importing a match leaves each team's shot-area counters (shots in the small area, in the area, and outside it) wrong. Shots that already have a RematePuerta row are rightly not added again, but they are then not counted by area either. The import rebuilds the Equipos table, so for those shots the counters drop to zero or come out short. After any import, first or repeated, each team's three area counters should account for all of that team's feed shots, without creating duplicate RematePuerta rows.

Today CasarRemates first links the feed's shots, event types 13 to 16, to existing RematePuerta rows. It then walks the feed shots again and, for each one, asks RemateYaCasado whether a row already exists under its key. If there is none, AnadirRemate writes the row. Inside AnadirRemate, after the Select Case that fills the record and before Rec.Update, a block of GetQualifier checks picks one of the team's three Equipos columns: NumRematesDAreaPequena, NumRematesDArea or NumRematesFArea. It increments that column through IncrementarColTabla, filtered on the team's idElvitra. When RemateYaCasado returns true, nothing happens at all.

That skip keeps a second run idempotent for RematePuerta, which is right. But the area count is tied to row creation, and as I understand the import, the team table is emptied and rebuilt each time (VaciarTablasDao, InicializarTablaEquipos). So on a repeat import, every shot that already has a row adds nothing to the area counters, and the team totals come out low. The area cannot be recovered from the RematePuerta row either, because only the feed's qualifiers say where the shot was taken. That rules out recomputing the counters later from the stored rows, and it means the count has to happen while the feed node is in hand.

I plan to lift the qualifier block out of AnadirRemate, unchanged, into its own public sub that takes the database and the feed node. AnadirRemate will call it where the block used to sit, so first-time imports behave as before. CasarRemates will call it in a new Else branch when RemateYaCasado is true, so existing shots are counted but not re-added. I prefer this to dropping the RemateYaCasado check, which would duplicate rows. I also prefer it to copying the qualifier logic into CasarRemates, which would leave two copies of the area rules to drift apart. I will also update the comments on CasarRemates and at the skip, so they say the area is still counted and why.

The main risk is double counting. The new branch is only right if the Equipos counters are reset before CasarRemates runs on every path that reaches it. If some caller runs CasarRemates without rebuilding Equipos, a second pass would now add the area counts twice. I need to check each call site of CasarRemates before relying on this. Another open point is the first linking phase. I still need to confirm whether shots matched there later reach the RemateYaCasado check in the append loop. If they never do, their area would still go uncounted.

Nothing else in AnadirRemate changes. The record fields, Rec.Update and the log line stay where they are, and the new sub only touches the Equipos counters. The team filter still comes from the node's team_id attribute through IdElvitraFiltro, exactly as before.

A test should import the same match twice, rebuilding Equipos in between as the normal import does. After each run, the three area counters per team should match, and their sum should equal that team's number of feed shots of types 13 to 16. The RematePuerta row count should not grow on the second run. A single fresh import should give the same counters as before the refactor.